On the database setup page, a failure while applying the security roles update blocks the installer from moving on, even when the holidays insert succeeds. Security roles should be treated as best-effort, so only the holidays step decides whether the page completes.

After the views script runs and the administrator login is granted, the page runs two guarded steps through Try: the security roles update, which is built from SecurityRolesUpdate(doctors.Count) and executed with ExecuteSimpleQuery, and InsertHolidays. Today both boolean results are combined, so a false from the roles step makes the whole case return false. The installer then probably keeps the user on this page even though the database is otherwise usable. That is the behaviour we want to drop. Try probably already reports the failure to the user, so the error still surfaces.

The fix is to call Try for the roles step and ignore its return value, and to return only the holidays result. I considered making the roles failure silent, but keeping it inside Try keeps the message. The order stays the same, so the holidays step still runs after roles. A test should check that a failing roles query with a successful holidays insert returns true, and that a failing holidays insert still returns false.